Several Android activity files use misspelled or unclear local variable names, such as `lotParms` for layout parameters and `visitInstructionsHeadler` for the visit-instructions header. This makes the code harder to read and search. The wanted outcome is clear, correctly spelled names throughout, with no change in layout or runtime behaviour.

In this file, two methods each inflate a view by a numeric layout id (2131558823 and 2131558650). Each builds a `LinearLayout.LayoutParams` with MatchParent width and WrapContent height and stores it in a local named `lotParms`. It then assigns that to `view.LayoutParameters` and adds the view to `safetySurveyLayout` or `mapNotesLayout`. The name is a garbled abbreviation that tells a reader nothing. The related file has a similar problem with `visitInstructionsHeadler`. I am renaming these to `layoutParams` and `visitInstructionsHeader`.

This is a pure rename of locals. The constructor arguments, the assignment and the `AddView` calls stay exactly as they are. I keep the separate local instead of inlining the constructor into the assignment, so the change stays easy to review. Each `layoutParams` is scoped to its own block, so the two uses cannot clash. I still need to check that no other local named `layoutParams` exists in those scopes. No test should change behaviour. A clean build and the existing UI checks for the safety survey and map notes sections are enough.